The SlotMachinePopupView partial classes don't compile against the current project. Stale using directives reference namespaces like CZ.Displays and UR.Platform, and the static shortcut block lacks an accessor for the player manager that the view code expects. The popup needs to build again with the rest of the UI.

This partial declares using directives for CZ.Displays and UR.Platform. Its sibling partial also carries a long list of imports, such as UR.Platform, Com.Rewarded and UR.SignalR, that probably no longer resolve or are no longer used. The nested static block exposes shortcuts like Sound, Clintz, TopBar and Settings through singleton Instance properties. It has no matching shortcut for PlayerMng, so code that reaches the player manager through that helper has nothing to bind to.

I'll drop the dead imports here. I'll also add a static Player property that returns PlayerMng.Instance, in the same style as Sound. That is more consistent than writing PlayerMng.Instance inline at each call site. Clintz already goes through PlayerMng.Instance.Player, so the new property doesn't change behaviour. Other files in this sweep need matching fixes: named arguments, renamed members such as LevelNumber, and the NewUI qualifiers. A compile check of the whole assembly is the real test.